The tutorial battle scene builder still sets up its own copy of the battle result data, spelling out every key and default value inline, and it builds sprite and label children by hand in a long nested form. If the result keys or defaults change in one scene, the tutorial can quietly drift. The tutorial scene should create the same result data as the other scenes from a single definition, read like them, and produce the same hierarchy as before.

Right now the tutorial's setup builds a "BattleResultData" object tagged BATTLE_RESULT_DATA_TAG with seven keys, "Photos Taken" through "Battle Category Location", and matching defaults. That duplicates what the map scene probably also sets up. The popup helper builds the ArrowOn and ArrowOff sprites and the Text label by nesting Build.Add around Build.Object. Other scene builders in this refactor now use shared Build.Sprite, Build.Label and Build.At in place of local wrappers, so the tutorial should do the same. Instead of keeping its own result-data literal, it should call MapScene.ResultData() so there is one source of truth. Copying the literal into a shared constant would still leave two builders to keep in step.

Before I rely on it, I need to check that MapScene.ResultData is reachable from here and that it builds the same object name, tag, keys and defaults in the same order. Otherwise the tutorial's results screen would see different values. Build.Sprite has to return the UISprite, because SwapSpriteScript takes those as spriteOne and spriteTwo. The Text label has to stay the last child, since its fade is what reports the end of a close. A test should confirm that the built tutorial hierarchy is unchanged: the names, sprite names, label text, child order, the result data's tag, and its key and default lists.